Clicking directly on the music volume slider in the options screen does not save the volume at the clicked position. After leaving the options screen, the stored music volume should match where the slider was clicked. This matters because players expect a click on the slider to set the volume.

The options scene probably persists the music volume only when the slider's value changes in certain ways, for example during a drag. A plain click may not update the value that gets saved when the player presses BackButton. I still need to check how the slider's signals are wired to the value that OptionsPersistence stores. The fix is to make the saved MusicVolumeDB follow the slider's value however it was set. I prefer handling this in one place where the slider value changes, rather than adding a separate path for clicks.

The stored value is in decibels, so the slider's linear position has to be converted with GD.Linear2Db. The test drives the scene through GameHost: it ticks, opens Options, clicks SliderMusicVolume, and presses BackButton. The host clicks at the slider's centre, so the test expects GD.Linear2Db(0.5f) from OptionsPersistence.LoadOrDefault(), compared to three decimal places.